The C# gameplay scripts are full of redundant parentheses: casts wrapped in extra brackets and if/while conditions with doubled parentheses. This makes them harder to read and review. I want the expressions written plainly, with game behaviour left exactly as it is.

In Character_Controller, Start looks up the Move_Joystick object and wraps the whole GameObject.Find(...).GetComponent(...) call in an extra pair of parentheses before casting it to Joystick. FixedUpdate tests Mathf.Max of the absolute stick axes against zero inside doubled parentheses. Neither pair changes evaluation. In C#, a cast binds looser than member access and invocation, so the cast still applies to the GetComponent result. The inner parentheses of an if condition are simply redundant.

I am removing only those pairs and nothing else. The lookup, the nonzero check and the isKinematic guard stay the same, so the force is still applied only when the stick is off-centre and the body is not kinematic. The same cleanup probably needs a look across the other scripts with this style, such as the jump button, camera follow, camera shake and moving platform. There I would keep any parentheses that still help readability, such as those around the operands of &&. No new test should be needed, because the compiled behaviour is unchanged. A quick play-through of joystick movement would confirm it.